The storage-connection cmdlet code writes its null checks in an unusual way. It casts `this.Credential`, the validate and set responses, and their `Result` fields to `object` before comparing them with null. That form makes readers stop and wonder whether some custom equality operator is being avoided on purpose, and the comment explaining it adds more noise. The checks should read as ordinary C# null comparisons with the same outcomes: missing credential errors for Http and Https, the credential warning for other protocols, and the unexpected-response warnings.

Today the Http/Https branch of the protocol switch tests `(object)this.Credential == null` to decide whether to fail with the SETSDSTO_CREDENTIAL_86 message. The default branch does the mirror check before building the SETSDSTO_CREDENTIAL_88 message. `WriteValidateResponse` and `WriteSetResponse` cast both the response and its `Result` to object before checking for null. The comment says the cast forces a reference comparison so that any `==` on PSCredential is not used. PSCredential probably defines no such operator, which would make the casts pure ceremony, but I still need to confirm that, and do the same for the SD response types and their `Result` types.

I'll drop the casts and write plain `== null` and `!= null`. I'll keep the part of the comment about UseDefaultSetting, since it is still true that GetDefaultSettings fills the credential in earlier. I'll remove only the sentence justifying the cast. The other option, `is null` patterns, would also skip user operators, but it would be a style jump for this code base. If no overloads exist, the plain form compiles to the same reference check.

The edge case that matters: if any of those types does overload `==` in a way that treats a non-null instance as equal to null, the behaviour changes. That is exactly what checking the types settles. A test should cover a null credential with Http or Https and confirm `bOperationSuccess` becomes false with the credential message. It should also pass a null response, and a response with a null `Result`, to each writer and assert that the matching warning is written and the method returns early.